The engine now reads its licence limits, such as the Lite row limit on save and copy, through a licence service. The WPF GUI does not register that service, so those limits are probably not available when the GUI saves or copies. The GUI should supply the engine's licence service so these operations resolve and apply the limits.

The GUI's service registration block registers scoped services for resources, window management and app visuals, then the MVVM services. Nothing in it provides the engine's `IDataEditLicenseService`. The engine's save and copy paths read the Lite row limit through that contract, so resolving them from the GUI's container probably fails or leaves the limits unapplied. The engine already ships `DataEditLicenseService` in `DataEdit.Engine.Service`. I will register that implementation against the contract from `DataEdit.Engine.Contract` rather than write a GUI-side one, so the limits have one definition. I will add a short comment saying what the service is for.

I will register it with `RegisterScopedService`, like its neighbours, so it shares their lifetime. Making it a singleton would break that pattern for no clear gain. Both namespaces need `using` directives. I still need to check the other hosts that use the engine, since they probably need the same registration. A test should resolve `IDataEditLicenseService` from a GUI scope and get a `DataEditLicenseService`. It should also run a save and a copy through the container without a resolution error.